The web admin test fixture configures no GDS for the object fabric, so the offices pages, which list the available GDSs, have nothing to show. The office tests need at least one GDS listed to cover the offices pages.

Right now WebAdminFixture sets up the test database and writes instances.conf for Program into a temp directory. It never registers a backend or object fabric configuration. The new AdministrationTests create offices under PCCs such as GOTS1 and MMXS2, and the offices pages probably list the GDSs the object fabric knows about. With nothing configured, that list is probably empty and the office flow has nothing to pick from. So before the instances.conf step, I register a SabreBackendConfiguration named "Sabre" and an ObjectFabricConfiguration named "Sabre" that points at it through TestDatabase.SetConfiguration.

The reservation system itself is never called in these tests, so a placeholder PCC of "TEST" and a local BaseUrl on port 1 are enough. Any accidental call would fail fast, not reach something real. Sabre fits because the name should probably match a GdsEnum value that GetGds parses from the query. A test should check that offices can be created, listed, read and updated, and that a taken office id is refused.